ProjectPointLine in SpellFinder is hard to follow: it uses opaque names like rhs, lhs, vector2 and num2, an extra alias copy, and a redundant cast. Clean it up so the projection math reads clearly, without changing how points are projected onto the segment.

ProjectPointLine currently subtracts lineStart from the point into rhs, builds the segment vector as vector2, then copies it into lhs before normalising it, but only when the magnitude exceeds 1E-06f, which avoids a division by zero. It then clamps the dot product between 0 and the magnitude and returns lineStart plus lhs scaled by that amount, wrapped in a Vector3 cast that does nothing. The logic is right; the names hide it. I'll rename to pointFromLineStart, lineDirection and distanceAlongLine, and normalise lineDirection in place, since nothing needs the unnormalised vector after magnitude is read.

Behaviour has to stay the same, including the degenerate case. When both ends coincide, magnitude is near zero, the direction stays unnormalised, and the clamp to [0, magnitude] still gives about lineStart. A test should cover a point beyond each end, which clamps to lineStart or lineEnd, a point in between, which gives its perpendicular foot, and a zero-length segment.